When exporting to Excel and answering No or Cancel to the question about including the product analysis details, the export should contain only the root rows. Today, if no rows are marked as root (xPPrd_ equal to -1), the export fails with an exception. In that case it should still work and produce an empty result with the same columns.

The PrepareExcelData callback returns null when the user answers Yes. Otherwise it filters spPrdEstimationProductionWate down to rows whose xPPrd_ is "-1" and calls the typed CopyToDataTable. That overload throws when the source sequence is empty, which the comment above the callback already notes. So a dataset with no root rows, or probably an empty dataset, breaks the No and Cancel paths. A Count or Any check that returns null would be wrong, because null already means "export everything" on the Yes path.

I plan to clone the source table, which copies its schema and not its rows. Then I use the CopyToDataTable overload that takes a target table and a LoadOption, because that overload does not throw on an empty sequence. The caller then always gets a table with the right columns, either filled with the root rows or empty. OverwriteChanges loads the values as current and original, so the exported rows look unchanged. I will update the comment to describe the empty-table case. A test should cover three cases: no -1 rows gives an empty table with the full schema, some -1 rows gives exactly those rows, and Yes still returns null.